The cross-section hatching plot class says it implements the shared multi-plotting interface, but most of its public members are not tied to that interface. Only the two max/min value functions are. Visual Basic does not match interface members by name, so the class does not meet the interface. The project will not build cleanly, and the plot manager cannot reach this class's members through the interface. The hatching class and its sibling plot classes (vehicle envelope, height difference, offsets) need every member bound to its interface member. Their behaviour must stay exactly as it is today.

The hatching class already binds returnMaxMinVals and returnMaxMinValsScaled to IMultiPlotting, so it must declare that interface. Almost everything else is a plain public method or property with no mapping. That includes makeString, breakString, the add*ToList functions, the plot* subs, returnOffsets, setUpData, the row-position properties, computeRowPositions, setCommonSettings, setdefaultbandheight, the heading width members, firstPlotted, lastPlotted, plottedInBands and returnPlotListName. Unlike C#, Visual Basic never maps a member to an interface member by matching names. Each member needs its own Implements clause. Without one, the compiler reports the interface members as unimplemented. The public methods then exist only on the class, and callers holding an IMultiPlotting reference cannot reach them.

I could make the class stop declaring the interface, but that would break every place that keeps plot objects in an interface-typed collection. I could also write separate private implementations that forward to the public methods, but that doubles the surface for no gain. Adding the Implements clause to each existing public member keeps the names, the signatures and the method bodies unchanged. The members stay callable both directly and through the interface. The vehicle envelope, height difference and offsets classes have the same gap, and I will fix them the same way. Their makeString and breakString bodies and their FID getters stay untouched.

Each clause only binds if the signature matches the interface exactly. Parameter passing mode, types and return type must all agree. The clearest case is returnOffsets, which has two overloads: one takes a clsFrmProfilePlotCommonData, the other a clsXsectLocal2 and a Boolean. Both name IMultiPlotting.returnOffsets, so the interface must declare both overloads, and the compiler picks the right one by signature. plottedInBands is ReadOnly, so the interface property must be ReadOnly too. The read-write properties RowPositionTop, RowPositionBottom, bandHeight, HeadingTextWidthValue, firstPlotted, lastPlotted and distanceAboveDatum must match read-write declarations. passInSectionClasses has a long parameter list, and I need to check it against the interface declaration parameter by parameter.

Several members of this class are not part of this work, including FID, the members after distanceAboveDatum and before gatherProfileAndLevelDataDRIVEWAYS, and the drawing code between plottedInBands and returnPlotListName. They still need a look to confirm they already carry Implements clauses where the interface requires them. Any gap left there keeps the build failing. The same check applies to the remaining members of the sibling classes, and probably to other IMultiPlotting implementers in the project.

Behaviour must not change. computeRowPositions still sets the top line equal to the bottom line when the band height is under 0.002, and otherwise adds the band height. setdefaultbandheight still zeroes the height only when chkOmitBands is "1". computeVCGradeAndLengPositions still returns its input unchanged. The empty stubs still return default values. Because only declarations change, any difference in runtime behaviour would point to a binding mistake, not a logic change.

A test should first confirm the project compiles. It should then hold a hatching object as IMultiPlotting and call members through that reference. A makeString then breakString round trip should restore cboSurface1 and the other fields. computeRowPositions should produce the expected top value, for example 62 from a bottom of 50 and a band height of 12. plottedInBands should read False. Each returnOffsets overload should resolve without error. Similar through-the-interface calls on the vehicle envelope and height difference classes would show their bindings are correct too.